On Mono, the bell grids do not behave as they do on Windows. Releasing the mouse over a row header or the top-left corner raises no cell mouse-up or cell click. The clicked row also does not become current, so deleting a bell chosen by its row header acts on the wrong row or does nothing useful. Separately, rebinding a grid after rows were removed can throw, because the old list position no longer exists. Header clicks and rebinding should work on Mono the same way they do on Windows, for every grid of this type.

At present the form works around the missing header events with one MouseUp handler attached to MyDataGridViewDay, MyDataGridViewSemester and MyTemplateDayAndTermDataGridView. On Mono it hit-tests the release and, over a row header or the top-left header, calls each grid's own CellMouseUp handler, plus CellClick for the day grid on a left button. That handler never makes the row current, so code that reads the current row still sees the old one. Every new grid has to be added to its dispatch by hand. I would rather fix this once in the grid subclass. In OnMouseUp, when running on Mono and the hit is a header, I set the current cell to column 0 of the hit row (only when RowIndex >= 0, since the corner has no row). I then raise the cell mouse-up before the base call and the cell click after it, only for the left button. Mono's OnCellMouseUp and OnCellClick expect a real cell, so I invoke the handlers straight from the Events list. Their keys are the private static fields on DataGridView, "CellMouseUpEvent" and "CellClickEvent", fetched by reflection. I should check that Mono names those fields that way, or GetField returns Nothing and this throws.

For the rebinding crash, I shadow DataSource. On Mono it gives the grid a fresh BindingContext before assigning, so the currency manager starts again instead of keeping a stale position. Because it is Shadows, only calls through the subclass type go through it. Callers that assign through a plain DataGridView reference probably need a look.

With this in place the form's GridHeader_MouseUp goes away. The bell-saving code also needs a look. Deleting a row should mark objDayBell.IsUpdated so the unsaved-change prompt appears. The ltBellStartTime restore after deletion also seems wrong. Tests should click a row header through OnMouseUp, delete, and save. They should check the confirmation names the right row, that the remaining bells are stored, and that an unsaved deletion prompts on navigation.